When a folder or file is picked in the USB stick tree, the program swaps the stick caption for "Hard Disk" to build the path it reads from or writes to. That gives a relative path such as "Hard Disk\Config" rather than the device path "\Hard Disk\Config". Reading and writing the diashow, writing the configuration, reading commissioning data, checking for parameterization and starting batch files can then resolve against the wrong location or fail. Every one of these actions should use the absolute stick path, and picking the bare stick root as a write target should still be refused.

Every handler that works on the selected tree node takes the node's FullPath and replaces clGeneralSettings.strCaptionUSBStick with the literal "Hard Disk". In this file that happens before writing the diashow, reading the diashow, writing the configuration and reading commissioning data. Two of those, the diashow write and the configuration write, also compare the result with "Hard Disk" to refuse the stick root. The result has no leading backslash, so it is relative. The mount point is "\Hard Disk", so "Hard Disk\Config" probably resolves against whatever the current directory is, not against the stick.

I don't want to add a backslash to each literal in place. A storage base directory constant already exists for this, and other files reach it as GUI.cstrStorageCardBaseDirectory. It holds "\Hard Disk", going by the comments that go with the change. Using it everywhere gives one definition of where the stick lives, so the copies can't drift apart again. I'll update the comments so their examples show the leading backslash.

The root check has to change together with the replacement. If I change only the replacement and leave the comparison against "Hard Disk", the equality never matches and selecting the bare stick node is no longer refused as a write target. Both write checks must compare against the same constant used in the replacement. The check is an exact string comparison, so only the root node itself is caught, and any subfolder still passes. Replace swaps every occurrence of the caption, not only the leading one. A subfolder named like the caption would also be rewritten. That behaviour stays as it is and isn't part of this work.

The same conversion appears outside this file. The parameterization check in the directory browser and the batch file launch that builds a FileInfo both need the constant too, and I still need to search the project for any other "Hard Disk" literals. A test should check that a selected subfolder such as "<caption>\Config" becomes "\Hard Disk\Config" for both reads and writes. It should also check that selecting the bare caption node still shows strTextInvalidDestinationPath for the diashow write and the configuration write, and that a batch file chosen from the tree opens from the absolute path.